The provider's types still live under the IBM.Data.DB2.Core namespace, but the product is moving to IBM.Data.DB2 as its single namespace. The parameter-info struct in this file is one of the holdouts. Besides its namespace, it passes source paths containing "IBM.Data.DB2.Core" to the native allocation and free calls, and those paths feed diagnostics. The file should sit under IBM.Data.DB2. The source paths it reports should name the IBM.Data.DB2 folder, so that trace output and memory diagnostics match the rest of the renamed driver. Runtime behaviour must stay the same.

This file declares its types in namespace IBM.Data.DB2.Core. It frees native buffers through UnsafeNativeMethods.DB232.nmpFreeMem and allocates them through nmpAllocMem. Each of these calls passes a hardcoded source path ending in "src\\IBM.Data.DB2.Core\\nmpParamInfo.cs", along with a line number: 252u for the free, and 294u and 349u for the two allocations. The allocations cover the data buffer, sized iByteLength plus NATIVE_BUFFER_USE_SIZE, and the param-info block, sized iParamInfoSize. The rest of the provider is moving to IBM.Data.DB2. Sibling files are dropping ".Core" in the same way, including the nmpDataWrapper SOURCE_FILE constant and the DB2ConnPool m_DB2SourceDir value that now points at the IBM.Data.DB2 folder. Once that happens, this file would be stranded in a namespace the others no longer share.

I can switch the namespace declaration and edit the three path literals in place. Another option is to pull the path into a SOURCE_FILE constant, as nmpDataWrapper does, or to build it from m_DB2SourceDir. That would be cleaner, but it widens a rename into a refactor. Editing the literals keeps this step mechanical and keeps the edit small. The line-number arguments stay exactly as they are: 252u, 294u and 349u. The allocation sizes, the OutOfMemoryException throws and the reset of NativeBuffer to IntPtr.Zero before the free also stay unchanged.

The path strings only matter for diagnostics, so there is no behavioural edge case. A stale ".Core" would just make a leak report point at the wrong folder. The wider rename still needs a look. Every using directive and fully qualified reference to IBM.Data.DB2.Core elsewhere has to move too, or the build breaks on unresolved types. A test should confirm that the assembly compiles with no IBM.Data.DB2.Core references left. It should also confirm that parameter binding still allocates and frees native buffers as before, with no new leaks reported by the native memory pool.